Each time a lightbar file's thumbnail is regenerated, GDI+ resources leak. The scaled thumbnail image, the Graphics object used to compose it, and the previous thumbnail bitmap are never released. Over a long editing session, memory and handle use keep growing. Regenerating a thumbnail should leave nothing behind.

In this thumbnail routine, the code draws the result of Utilities.createNewThumbImage straight into gfx without holding a reference to it. That intermediate bitmap is therefore only ever collected by the finalizer. gfx itself is never disposed either. The routine then overwrites PursuitFileToWriteTo.thumbnailBitmap with thisThumb, orphaning the previous bitmap. The same pattern appears in the other lightbar editors' thumbnail routines, so I'll fix them all consistently, along with the place that replaces pbVantageDrawing.Image.

I'll wrap the temporary in a using block and dispose gfx once drawing is done. Ordering matters for the old thumbnail. I capture it, assign the new one, and let UpdateSelectedTabImage switch the tab over. Only then do I dispose the old one, so the tab never paints from a disposed bitmap. The first time through, the old value may be null, which the null-conditional handles. It still needs a look whether anything else holds a reference to the old thumbnailBitmap. A test should regenerate a thumbnail repeatedly and check that the previous bitmap is disposed and the current one stays usable.